The POP3 mailbox read loop can get stuck forever. If one message keeps causing a protocol error, the loop reconnects and retries that same message without end. A message with no Message-ID header can also crash processing. The job should retry a failing message only once, then move on, and should handle messages that lack a Message-ID.

The loop walks from popClient.GetMessageCount() down to 1. When a PopClientException is caught, it calls GetConnectedPop3Client() and does i++, which cancels the loop's i-- so the same number comes up again. That works for a passing hiccup. If one message fails every time, though, the loop never ends. A second problem sits separately: Headers.MessageId.Trim() throws when the header is missing, probably as a null. That goes to the generic Exception handler before the existing fallback key, built from the subject and send date, is ever reached.

I'll keep a local that records the last index retried. In the protocol catch I still reconnect every time, but I only do i++ if that index isn't already recorded, so each message gets one retry and then the loop moves on. The reconnect itself stays unconditional so later messages use a fresh session. For the missing ID, I'll coalesce to an empty string before Trim() so the existing IsNullOrEmpty fallback handles it. Tests should cover a message that always throws PopClientException, checking the loop tries it exactly twice and then finishes, and a message with a null MessageId, checking it gets the subject-and-date key.